The hand-written marshallers for Xaml event handler delegates such as ContextMenuOpeningEventHandler can turn a native pointer into a managed delegate, but nothing goes the other way. Managed handlers therefore can't be passed to native code, for example when subscribing to events. These marshallers need a managed-to-native path.

ContextMenuOpeningEventHandlerMarshaller currently has only the unmanaged-to-managed conversion. A caller holding a managed ContextMenuOpeningEventHandler has no matching entry point to get a native reference. The same gap is probably present in the sibling hand-written marshallers: the Drag* handlers, DragItemsStarting, NotifyEventHandler, ItemClick, TextControlPaste, WebViewNavigationFailed, BackClick and HubSectionHeaderClick. I'll add a ConvertToUnmanaged for each one in the same pass.

I don't want to reimplement CCW creation in each marshaller. Instead, each method forwards to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes the delegate's own Impl.Vtable. It returns a WindowsRuntimeObjectReferenceValue so the caller owns the reference's lifetime.

Open questions:
- Does the shared marshaller handle a null delegate? That needs a check.
- Each ...Impl type must actually expose a Vtable. That also needs checking.

A test should round-trip a managed handler through ConvertToUnmanaged and then ConvertToManaged, and confirm the handler is invoked with the right arguments.